The dragon scene's game tests no longer describe how the game should behave. Nothing checks that a spawned dragon faces the player. Nothing checks that pressing F3 after a victory starts a clean game: victory screen hidden, only the red dragon present, no leftover features. Feature pacing is only tested one feature type at a time, so nothing shows that a moving monster holds back a different feature until it passes and is gone. The scene now also wears dragons down on its own, so these tests must keep that out of the way to stay deterministic.

The constructor sets each dragon prefab's beam interval to 1000, which keeps dragons from attacking. It also sets the one XRConstantDamage interval to 1000. That was needed while the damage zone sat under dragonPosition and would have hurt the dragon. The scene now places the zone at z 26 on the monsters' way in, ticking every 0.1 s. It also gives the player an XRMonsterController that fires a "wear" hit at dragonPosition every 2 s against the Dragon layer. Left running, that would kill dragons in tests that count dragons or time victories. So I disable the One<XRMonsterController>() in the constructor instead. That is probably the player's controller, because the feature prefabs add theirs already disabled. The skill tests do the same thing. The zone no longer threatens the dragons, so its interval can stay as the scene sets it.

DRGameController now instantiates dragonInit with the prefab's own pose, and the scene puts that pose at dragonPosition with a 180° yaw. So the spawn test should pin the facing as well as the position. The dragon's forward must be within 1 degree of -Vector3.forward, which is toward the player.

The two feature-pacing tests each used a single feature type, and that hides whether a moving feature holds back a different one. I merge them. The test keeps Obstacle and Ogre, sets the first entry's repeatAfter to 2 and the second's current to 2, probably so one obstacle comes and then the ogre. The obstacle still travels from 38–40 to 8–10 in 3 s. Six seconds after the ogre shows up, no obstacle should exist, because the ogre holds the next feature. After a 100-damage hit on the ogre, an obstacle should exist 3.1 s later, and the ogre's object should be gone 2 s after that. The old asserts for a second obstacle and a new ogre no longer fit this sequence, so I drop them. The zone may chip the ogre on its way in, but the 100-damage hit makes that irrelevant.

The victory test gets a restart check. The game controller now also records the spawned dragon as currentDragon, probably so a restart can clear it. After victory, pressing F3 should hide the victory screen, and the test's earlier black object should be gone. Exactly one XRBeamDragonController should exist, with a name starting with "RedDragon", and no XRGameFeature should remain. This pins that F3 resets the dragon sequence and clears features instead of stacking onto the finished run.